The stakeout comparison report (estimated vs. surveyed vs. difference for station, offset and height) still refers to report cell types and border styles by names the MIRITIA.Report library does not settle on. Other report builders are being moved onto one consistent set of names, and this report has to follow so the project builds again. The report should keep its current intent: header cells as text, measurement and difference cells as numeric values, all at the same 169 by 40 size with a full border around each cell.

This builder writes a header row by splitting the first label on tabs and adding one string cell per heading. It then writes one row per record: the staked point name as a row header, then estimated station, offset and height, surveyed station, offset and height, and the three differences. Every formatted cell passes cellStyle or headerStyle, visible state, a 169 by 40 size and a border value. The value cells are tagged ReportCellDataType.Float and every bordered cell uses ReportCellBorder.Single.

The reason to touch this now is that the report library's enums are being given one set of names. The other builders show the pattern. The text-like members Text, OnlyText and TEXT all become String, and the long alignment names such as MIRITIA_Report_HorizontalAlignment_Center become plain Center. VerticalAlignment.Middle also becomes Center. Float and Single are probably names of the same kind that no longer match the library. Unless they are updated, this file probably stops compiling along with the rest.

For numeric cells the matching member is Number, and for a border drawn on every side it is All. I am choosing All over a thinner or single-edge variant because this report is a grid. The header cells already share the cell size and border with the data cells so the columns line up, and a cell bordered on every side keeps that look. I could add a mapping or alias layer so the old names keep working. I am not doing that, because the other builders are being edited directly to the new names, and a second naming path would bring back the inconsistency this work removes. Header cells stay String, and the only change there is the border.

Some calls stay as they are. The staked point name goes through the short two-argument AddCell with String. When a target or staked position has no valid Z, the height is a bare String cell holding an empty string with no style or border. Those placeholder cells probably render without a frame next to bordered neighbours. That is existing behaviour, and this work does not change it. The height-difference branch that compares against the NOTVALIDDATA resource keeps its check, and only its numeric cell path changes.

One edge case needs a look. Tagging cells as Number may make the library or an exporter treat the text as a number. Station values are formatted strings such as strestStaion and strDStation, and if the station format includes separators or other non-numeric characters, a stricter Number handling could misparse or reject them. I will check how the library treats a Number cell whose text is not a plain number before relying on this. I will also search the remaining report builders for any leftover Float, Single, Text, OnlyText or TEXT references so the whole set moves together.

A test should build this report from a record list with valid Z and another without it. It should then check three things: header cells are String with the All border, every station, offset, height and difference cell is Number with All at 169 by 40, and the missing-height positions still hold an empty String cell. It should also cover a height difference that matches the NOTVALIDDATA text, so both branches of that comparison are exercised.